The ARAP report criteria classes (AR/AP analysis by document, debtor and creditor balance, creditor statement, monthly purchase payment analysis and others) call `Utils.BooleanToReadableText` unqualified in `GetOtherOptionsText`. With another `Utils` type now reachable from these namespaces, those calls are probably ambiguous or bind to the wrong type. They should resolve to the shared misc helper again, so the module builds and the printed option lines stay unchanged.

Each `GetOtherOptionsText` override takes the base list and appends readable yes/no lines for options such as IncludeZeroBalance, ShowGroupCompany, ShowSubCompany and ShowInLocalCurrency. It does this by calling `Utils.BooleanToReadableText` with a localized label and a flag. The short name `Utils` depends on the using directives and on what the enclosing `CYDETOR.TelroNex.ARAP.*` namespaces contain. Once a second `Utils` is visible there, the compiler probably reports an ambiguous reference, or picks a type with no matching method. I want every one of these calls to reach `CYDETOR.Misc.Utils`.

I could add a using alias in each file or rename the other `Utils`. Renaming spreads into code I don't own here. Aliases add per-file boilerplate that is easy to miss in the files still to be edited. So I write the full name `CYDETOR.Misc.Utils.BooleanToReadableText` at each call site, which is explicit and local. The change is textual only. The arguments stay the same, and the conditional lines stay inside their existing guards: the multi-currency module check here, and `myCurrencyVisible` in the monthly analysis. So output order and content should not move. I still need to sweep the other ARAP criteria files for unqualified `Utils.` calls, including any other `Utils` members besides this method. A test should build the module and check that each report's other-options text lists the same localized lines, in the same order, for both true and false flags.